The stats panels print short distances with a stray leading zero. A player who has never flown sees "00m" for total flight instead of "0m", and any value below ten shows as "05m" and the like. This affects both the player's own column and the friend's column on the friend comparison screen, and the player's own stats panel too. Larger values already read correctly, for example "9.000m" with the dot as thousands separator. Small and zero values should show plainly, as "0m" or "5m", and the thousands grouping should stay exactly as it is.

Every distance label in FriendStats is filled by calling ToString with the custom format "0,0" and the el-GR culture, then adding "m". That covers the player's own best score, total experience, total flight and longest flight, read from PlayerPrefs, and the same four values for the friend in the lower block. The comma between the two digit placeholders asks for group separators, and el-GR supplies a dot as that separator, so 12345 becomes "12.345". The trouble is that both placeholders are zeros. A zero placeholder always emits a digit, so every value gets at least two digits: 0 renders as "00" and 7 as "07". The comment in MyStats says a stored 0 still prints "0m", but that isn't what the format does.

The smallest fix keeps the format idea and turns the leading placeholder into a digit placeholder, giving "#,0". The "#" emits nothing when there is no significant digit there. The trailing "0" still guarantees one digit, so zero prints as "0", and the comma still turns on grouping with the culture's dot. I considered switching to the standard "N0" format, since it also groups with no decimals. But that changes the style of eight call sites for no gain. It also makes the output depend on the culture's number-format settings beyond the group separator. The custom pattern with a minimal edit is easier to check.

Some edge cases. Zero is the one that matters most: a pref that was never set reads back as 0 from GetInt, so fresh players hit it. Single-digit values lose the padding. Values from 10 upward look the same under both formats, so "300m" and "9.000m" are unchanged. A negative value should come out as "-5" rather than "-05". That probably can't happen for distances, but it isn't worse. The friend values come from the server response. They go through the same formatting, so they need the same treatment and nothing more.

MyStats has the same four labels with the same "0,0" pattern, so it has to change in step or the two screens will disagree. Its comment should be corrected to describe the new format honestly, saying that only the last digit is a zero placeholder. I should also search the project for any other "0,0" formats on distances, for example on the game-over or results screens. I'd fix those in the same way if they exist, but that still needs a look.

For the test, the clearest pin is a player whose prefs leave totalFlight unset. Opening MyStats should then show "LabelTotalFlight: 0m". The same test should keep its existing assertions for "9.000m", "300m" and "900m", so the grouping and the larger values stay covered. If the friend panel is exercised in the same run, asserting one zero or single-digit friend value would cover the friend column as well.